The zone-based pathfinding code does not build against the shared geometry helpers. It converts between world positions and ground-plane points using lowercase-named helpers (v2fromv3 and v3fromv2), but the geometry utilities provide these conversions as v2Fromv3 and v3Fromv2. Every zone lookup, triangle lookup, hole check and random-point query depends on these calls. The pathfinding code should use the shared conversions so it compiles and keeps its current behaviour: drop world y when looking up zones, and rebuild a world point at the height it is given.

In this pathfinding class, every spatial query starts by turning a world Vector3 into a ground-plane Vector2, and many end by turning one back. GetZoneOfPosition, GetTriangle and hole.ContainsPoint all take the flattened point. FindNearestPositionWithinZones and the random-point helpers lift a Vector2 back to 3D, either at the caller's y or at 0f. All of these calls use method-style helpers named v2fromv3 and v3fromv2 with a lowercase "f". The shared geometry utilities spell them v2Fromv3 and v3Fromv2. Their doc comment says (x, y, z) becomes (x, z), and v3Fromv2 is the inverse with the height supplied. So the names here do not resolve against the shared helpers.

I will make the shared helpers usable in the form this file already uses. In the Geometry utilities, the class becomes static, and v2Fromv3 and v3Fromv2 take their first argument with `this`, so they are extension methods. Each call site in pathfinding but one then only changes its spelling. Other code that calls these helpers as plain static methods keeps working, because extension methods can still be called that way. Keeping local lowercase copies in pathfinding would avoid touching the shared class, but it would duplicate the axis convention. The geometry doc comment is explicit that world z maps to y, and a second copy could drift from that.

One call site needs more than a rename. In the path-stitching loop, nodeInfoA.position is not a Vector3. Elsewhere it is cast explicitly, both in GetPathForZone's use of fromPosition and in LengthOfPolyline. C# does not apply user-defined conversions to the receiver of an extension method. So I have to write ((Vector3)nodeInfoA.position).v2Fromv3() instead of calling the extension directly. The same question applies to connector.connectionPosition in the random-point fallback. If that is also a non-Vector3 type, it needs the same cast. This still needs a look when compiling.

Other places are affected as well. This file probably needs the Geometry namespace in scope for the extensions to resolve, so its using directives need checking. Making Utils a static class means any code that creates an instance of it, or inherits from it, will stop compiling. A terminal builder file is already moving its imports from DrateLix.Geometry to Geometry and ExtensionMethods, so other callers may need similar import changes. In the same pass the shared class is also turning NormalForVector, LengthOfPolyline, DrawPoly and ConvertPoints into extensions. DrawPoly for Vector3 gains a default duration of 0f. Overload resolution on DrawPoly calls elsewhere deserves a glance after that.

The behaviour must not change. The conversions still discard world y when choosing a zone, and still rebuild points at height 0f in the two random-point helpers and at initial.y in FindNearestPositionWithinZones. Nothing in the logic around these calls changes: the null-zone early exits, the hole rejection in CheckInPointAvailable, the fallback to a sub route's connector zone, and the uniform-by-index triangle choice through Random.Range's exclusive upper bound.

A test should fix the axis mapping. A position like (1, 5, 2) must resolve to the zone containing ground point (1, 2), not (1, 5). CheckInPointAvailable should return false for a point inside a zone hole and true just outside it. Points returned by the random helpers should have y equal to 0. A path query whose intermediate nodes carry non-Vector3 positions should still find the right zone for each segment. That covers the cast in the stitching loop.